Switching the app's language at runtime does not refresh texts that come from the markup's localization extension, such as the Open button's label, so the window ends up in mixed languages. Changing the culture should re-read those texts, and the status text should follow too.

Today LocalizeExtension, when its target is an AvaloniaProperty, returns a one-way Binding with the indexer path "[Key]" on Localizer.Instance. Whether that binding ever re-evaluates depends on the indexer change notification reaching Avalonia's binding engine. I'd rather not rely on indexer notifications at all. Localizer.Culture is an ordinary property that surely changes when the language does, so I bind to nameof(Localizer.Culture) and use a FuncValueConverter that ignores the value and returns Localizer.Instance[key]. I capture Key in a local so the converter doesn't depend on later changes to the extension. The non-property path, which returns the string directly, stays as it is.

The view-model's StatusText probably needs checking so that it also re-formats on a culture change. The test should set the culture to ja-JP, run the dispatcher's jobs, and assert that OpenButton.Content is "開く..." and that StatusText starts with "3 行". It should restore the invariant culture in a finally block, so a failure cannot leak the Japanese culture into other tests.